Calling Disconnect while a message is still waiting for its reply leaves the sender blocked, because nothing ever finishes that wait. Waiting senders should get a timeout result on disconnect. Separately, the inject send loop keeps retrying forever once one retry has happened.

Disconnect currently clears eventsToReport under its lock and then shuts down the lookup paths. It never looks at sentMsgTable, so every MessageSendInfo there keeps its sender waiting on a reply that can no longer arrive. To release them, I take a copy of sentMsgTable.Values into an ArrayList while holding SyncRoot. Then, after releasing SyncRoot but still inside lock(this), I run TimeOutCheck on each entry. I copy first rather than enumerate the live table, because TimeOutCheck probably removes entries or takes that same lock. I reuse TimeOutCheck instead of writing a separate signalling path, so senders get exactly the result a normal timeout gives them. The events are still cleared before this runs. I still need to check whether TimeOutCheck queues an event into eventsToReport, since that would be reported after the clear, and I update the comment to match.

In the inject loop, retry starts as false only once, before the do. After any pass sets it to true, later passes never reset it, so the loop cannot end. Resetting it at the top of each pass fixes this. Tests should cover two cases: a sender blocked on a reply returns a timeout when Disconnect is called, and an inject that needs one retry and then succeeds leaves the loop.